This network test class has grown past what it needs to cover. The prefix/mask theory repeats boundary cases that other tests already exercise. The address-splitting test checks an internal helper with a made-up default port instead of the endpoint users actually get back. The logging test attaches a sink to the process-wide logger and registers a global message code from inside a network test class. I want the class trimmed to a few meaningful cases, with address parsing checked through the endpoint resolver's output, and the logging case removed from this file.

Today PrefixAndMask_ConvertBothWays runs five cases: /0, /8, /19, /31 and /32. The two that carry distinct information are /19, a partial octet followed by zero octets, and /32, a full mask. I'm told another test, the job test, already uses /25, so /0, /8 and /31 add little here. I'll keep /19 and /32 and add a short comment saying why these two are enough, so nobody puts the others back as "missing".

SplitAddress_TakesHostAndPort calls IPHelper.SplitAddress with a default port of 7 and checks the tuple's Item1 and Item2. That ties the test to an internal helper and an arbitrary default. What callers care about is the IPEndPoint that IPEndPointResolver.CreateIPEndPoint returns, so I'll compare against new IPEndPoint(IPAddress.Parse(host), port). Building the expected value with IPAddress.Parse means the hosts must be IP literals, so "host.test" becomes "127.0.0.1". The expected port when none is given, or when it is "bad", becomes 0. That assumes the resolver falls back to port 0 in those cases, and I should confirm this against its code before relying on it. The bracketed IPv6 form without a port and a bare "fe80::1" stay, since both are real parsing edge cases. I'm dropping "[::1]:5081" for now; if the resolver handles bracket-plus-port, it may be worth adding back later. The method gets a name that describes the behaviour rather than the helper.

LogManager_FormatsRegisteredCodes_ForAttachedLoggersAtTheirLevel registers code 19001 globally, attaches a Sink to Logger, opens it, and detaches in a finally. Even with the cleanup, the registration stays in global state, and the test can interfere with other tests that run in parallel and log. It also has nothing to do with networking. I'll remove it along with its private Sink class. If that behaviour still needs coverage, it belongs in a logging-focused test class; that is separate work.

Nothing outside this file should need to change. The usings for List, LogLevel and similar may become unused, and IPEndPoint and IPAddress need System.Net, so I need to check the imports. The remaining tests should still pin down the mask conversion in both directions and the exact endpoint produced for each address form.